The analytic module picks which documents to load into its temporary tables by comparing each document's TipoDocumentoLink against the document-type constants in StdTipoDocumentoEntity.Estrazione. Other parts of the application identify document types through the shared enumeration Pellarex.Enum.TipologiaDocumento, so this filtering depends on a second, parallel set of constants that can drift out of step. I want these filters to use the shared document-type enumeration so the module agrees with the rest of the product. The same documents must still be selected for every step: issued invoices, credit notes and receipts; received ones; and commessa movements.

This class fills several temporary tables, each from a LINQ filter over `documenti` on `TipoDocumentoLink`. The first loop keeps issued invoices, issued credit notes and fiscal receipts, each in both definitive and provisional form. The second loop takes the same six and adds purchase invoices and purchase credit notes, definitive and provisional, plus the two passive-receipt types. The third loop keeps only `MovimentoAnaliticoCommessa`. The fourth keeps everything except that type, because any other document might have produced analytic movements. Every comparison casts a `StdTipoDocumentoEntity.Estrazione` member to int.

The problem is that document types exist in two places. `Estrazione` is a separate list of integers, and the rest of the codebase probably identifies types through `Pellarex.Enum.TipologiaDocumento`. Two lists for the same concept can diverge without warning. If one of them is renumbered or extended, these filters quietly drop documents from the analytic tables. I want this module to depend on the shared enumeration.

The names do not match one for one, so I have to map them by meaning. `FatturaEmessaProvv` becomes `FatturaEmessaProvvisoria`. `NotaAccreditoEmessa` and its provisional form become `NotaDiCreditoEmessa` and `NotaDiCreditoEmessaProvvisoria`. On the passive side, `FatturaAcquisto` and `NotaAccreditoAcquisto` become `FatturaRicevuta` and `NotaDiCreditoRicevuta`, each with its provisional form. `MovimentoAnaliticoCommessa` becomes `MovimentoCommessa`. `RicevutaFiscale` and `RicevutaFiscaleProvvisoria` keep their names.

The whole approach depends on each new member having the same integer value as the constant it replaces. `TipoDocumentoLink` holds the stored value, not a name, so a mismatched value changes behaviour with no compile error. I still need to compare the two definitions member by member.

The two passive-receipt types, `RiceveFiscaliPassive` and `RiceveFiscaliPassiveProvisorie`, stay on `Estrazione` for now. I have not confirmed that `TipologiaDocumento` has a matching member, so I would rather not guess. They are worth a follow-up once that is checked.

The third and fourth loops together are meant to split the documents into two groups: commessa movements and everything else. They must test the same constant, one with equality and one with inequality. Otherwise a document could land in both groups or in neither. I also need to look at whether other places in the project still compare `TipoDocumentoLink` against `Estrazione` for these same types. Those places would keep the two lists in use, and could disagree with this class if the values ever differ. The surrounding SQL and parameter-building code does not need to change.

A test should build a `documenti` collection with one entry for each type involved. It should then check that each of the four loops selects exactly the same documents as it did with the old constants. The second loop must still include the two passive-receipt types. The third and fourth loops must split the collection with no overlap and nothing missing. A separate check that compares the integer values of each old and new pair would catch a renumbering sooner than any test on the query results.